LA1 fields whose facility or address parts contain subcomponents come out garbled. Only the first piece reaches the facility or address value, and the rest spills into the later fields. Composite parts should be parsed whole so that every LA1 component keeps its correct position.

The LA1_DataType Parser splits its input on the whole encodingChars array. That covers every delimiter, so any subcomponent separator inside a facility or address value also becomes a split point. HD_DataType or AD_DataType then gets only the first fragment. The leftover fragments move onto the next indexes and get assigned to the wrong fields. The current doc comment even states this behaviour. The fix is to split only on this type's own level. When isSubComponent is set, that is encodingChars[3]. Otherwise it is encodingChars[0]. Each composite child then gets its full text and can parse it itself.

I am assuming the indices mean what they appear to mean, with [0] as the component separator and [3] as the subcomponent separator. That still needs a check against how other DataTypes index encodingChars. I'll update the summary comment to match. A test should parse an LA1 whose facility and address include subcomponents. It should check that those values come through intact and that the later fields stay in their right positions. A plain LA1 with no subcomponents should also be checked to confirm it parses as before.